The test base class gives each test a fresh engine and fresh config singletons, but that is as far as it goes. Tests can't simulate closing the game and starting it again mid-test, so nothing checks that progress written to the save file comes back after a fresh load. They also can't drive PlayfabManager's start-up steps, such as loading configs or the save game, the way the real game does. I want tests to be able to restart the game mid-test, keeping the files on disk, and to run those start-up steps. That way save round-trips and config loading get real coverage.

Right now the GameTest constructor sets the persistent and streaming paths and calls EngineHost.Reset(). It then walks every type in the Config assembly and nulls the private static "instance" field on any base that is a closed dalratra.Singleton<>. That resets config singletons only. The SingletonMonoBehaviourInit<> managers (PlayfabManager is probably one) and the SaveGameBase<> save objects keep their statics, and SaveGameManager's static m_saveGameList keeps its registered saves. A second start inside one test would therefore reuse stale objects instead of loading from the file, and a save round-trip test would pass for the wrong reason.

I'll move the reset into a static Restart that the constructor calls, so a test can call it again between writing progress and loading. Restart leaves the temp directory untouched, which is the point: no objects, no singletons, no registered saves, but the files stay. I'll widen the generic-base check to a small table of the three singleton definitions. I won't hard-code "instance", because the other bases may keep their statics under different names. Instead I'll clear every declared static field on those bases, both public and non-public. I'll skip init-only fields, since setting a readonly static through reflection can't be relied on and those shouldn't hold per-run state anyway. The list is cleared through IList so I don't depend on its element type.

For the start-up steps, RunPlayfab takes a method name such as LoadGameConfigs or LoadSaveGame. It reuses PlayfabManager.instance if one exists, otherwise creates a GameObject with the component, and invokes the private method. It passes DoNotWrapExceptions so failures surface as the real exception rather than a TargetInvocationException. The tests should pin down several things. Coins, items, prefs, profile stats and the nickname must survive Restart followed by a reload. The file must hold no plain-text item ids. The reset button must leave defaults both before and after a restart. A config test should check that every shipped sheet loads without logged errors.